The ixrinia runtime API has changed, and this web code no longer matches it. Pushing a runnable-less runtime context, splitting a runnable name, and running a runnable by name all need to work again. Without that, typed query options and named-runnable lookup in obderio.Web are broken.

Today the typed-option path builds a RuntimeContext by passing a null IRunnable cast, then calls RuntimeManager.Push with a second null argument. The runnable-name path calls RuntimeEnvironment.SplitRunnableName, then RuntimeEnvironment.Run with an action name, -1 and false. The runtime library has been reshaped, so these calls no longer fit. The runtime manager's constructor now has a different argument order, and the debugger's EditSource event has moved onto the native runtime type. So the fix here is to follow the new surface. I'll push a NullRuntimeContext through the single-argument Push, call SplitRunnableName on Runnable, and pass RunOptions built from the action name.

The parsing and lookup behaviour shouldn't change. If a runnable is found, it runs and the method returns true. If not, it returns false so callers can fall back. I still need to check that RunOptions with only an action name gives the same defaults the old -1/false arguments did. A test should cover a found name, which runs and returns true, and an unknown name, which returns false.